When the app starts after a run that ended without a clean shutdown (crash or killed), the trace log rotation fails because an older "previous" log already exists. The log from the last run is lost and never shown as the previous log. Each launch should keep the most recent run's log as the previous log. Reading it back should give only the text that was actually in the file.

At startup the logger checks whether fileName exists and moves it to previousFileName with store.MoveFile. Normally Shutdown probably cleans up, but if a run ends without Shutdown, previousFileName can still be there. MoveFile on isolated storage won't overwrite an existing target, so the move throws. The last run's log stays unrotated and the stale older log survives. I'll delete previousFileName right before the move, using the existing deleteFile helper, rather than catching the failure. Catching it would still leave the wrong file as the previous log. Whether deleteFile tolerates a missing file still needs a look. Separately, reading the previous log builds a string from the whole buffer and ignores how many chars ReadBlock returned. The buffer is sized from the byte length, so multibyte text or a short read leaves trailing NUL chars. I'll build the string from the returned count instead.

The test should simulate a crashed later run. It writes both cltlprev.txt and cltl.txt, resets the TraceLogger singleton alongside AppState, and relaunches. It then asserts that cltlprev.txt holds exactly "last run". That check pins down the rotation, but not the read fix, since it reads the file directly rather than the logger's previousLog.